Newer client code refers to enum members that the shared protocol infrastructure lacks: a platform entry `vCloud`, extra file categories, many task-status names, and a `bioxAPPCrash` entry next to `UploadLog`. That code fails to compile against the protocol library. The enums need to accept those names so the client builds.

Today these enums stop at the older sets. The platform-style enum ends at `Windows`. The file-category enum has only `ExamImg`, `ExamVideo` and `ExamReport`. The status enum ends at `Canceled` and `Failed`. The enum holding `Upgrade` and `UploadLog` ends there too. The client names members such as `Consultation`, `ExamImage`, `Running`, `Success` and `Completed`, so each reference is a compile error. I add every missing name as a plain member at the end of its enum. Appending leaves the implicit numeric value of every existing member unchanged, which matters if these values travel as integers. I keep near-synonyms as separate members instead of aliasing them to existing values: `Cancel`, `Cancelled` and `Canceled`, `Fail` and `Failed`, `Success` and `Successes`. An alias would make them compare equal, and `ToString` would give back only one name. I also keep odd spellings like `Runniing` and `Inprogress`, because the client refers to them as written.

A short comment marks the new file-category and status values as ones the newer client names. The same effort changes some message property types and adds helpers for `CourseState` and `CurrencyType`, so the call sites of those probably need a look too. A test should pin the existing members to their current numeric values, since reordering would silently break serialized data. It should also check that each new name parses with `Enum.Parse`.